Three things in the INI config class misbehave. Setting Directory does not move the file into the new folder: the file name is lost and the new value is glued onto the old folder. Keys containing regex-special characters are not found in their section. When the line walk removes a whole line, the line after it is skipped. All three should work correctly.

The Directory setter builds m_ConfigFullpath from GetDirectoryName of the old path, a hard-coded backslash, and the new value. The file name is dropped and the new folder ends up nested under the old one. It also breaks where the separator is not a backslash. Path.Combine of the new value with GetFileName of the current path keeps the name and uses the platform's separator. The getter already relies on GetDirectoryName, so the two stay symmetric.

In the key lookup, the section end is found and the key is then searched with FindParameter using the raw theKey. An escaped form, theEscapedKey, exists next to it, which probably means FindParameter treats its argument as a pattern. A key with a dot or bracket would then fail to match or match the wrong key. Passing the escaped key is the fix.

In the walk that rewrites section data, StringReplace with empty data deletes the whole line, and the next line moves up to theAnchorIndex. The walk then advances past it. When theSectionDataEnd is 0, I step back with FindLine from theAnchorIndex - 1 so that line is visited. Tests should cover two adjacent lines both being removed, a key with regex characters, and the resulting path after setting Directory.